Electrical designer projects saved into distribution board auxiliary data lose any non-ASCII characters (accented names, symbols such as Ω or µ). When the project is reopened those characters come back as question marks. Saved projects should reload exactly as they were written.

Right now the save path turns the bytes from project.Save() into a string for d.Data with ASCIIEncoding.ASCII. The load path turns d.Data back into bytes with ASCII before handing them to Project.Load. ASCII decoding replaces every byte above 0x7F with '?', so whatever multi-byte text the serializer writes is already damaged before it reaches storage. Project.Save probably writes UTF-8 XML or text. If so, UTF-8 round-trips this content through a string, so both directions have to switch to Encoding.UTF8 together.

Projects stored earlier as pure ASCII are also valid UTF-8, so they still load. Any that already lost characters cannot be repaired. If Save ever produced arbitrary binary rather than text, UTF-8 would still corrupt it, and Base64 would be needed. I still need to check what Save emits. A test should save a project whose title or labels contain non-ASCII characters, reload it through this path, and assert the text matches.